Report printing picks its paper size by reading a private field of the matching printer paper through reflection. This breaks, or can throw, wherever that private field is missing. Report paper-size selection should use the supported public value instead, so it keeps working on any runtime.

Today the loop over PrinterSettings.PaperSizes finds the entry whose PaperName equals _PaperSize. It then calls GetType().GetField("kind", Instance | NonPublic).GetValue(...) on that entry, converts the result to int and casts it to CrystalDecisions.Shared.PaperSize. If no name matches, the report keeps its own paper size. The reflection ties us to a private implementation detail. If the field is renamed or absent, GetField returns null and the GetValue call throws. System.Drawing.Printing.PaperSize already exposes RawKind publicly, and that is the raw numeric kind, including driver-defined values. So it should reach Crystal unchanged, which is what the reflection was after. I use RawKind rather than Kind, because Kind maps unknown driver numbers to Custom.

The same reflection pattern is copied across many report forms, and each copy needs the identical swap. The comments about a "private field" also go. The no-match path and the break after the first match stay the same. A test should check that a driver-specific paper name leads to PrintOptions.PaperSize equal to that entry's RawKind, and that a name with no match leaves the report's paper size untouched.